At bends, the rounded corner between two legs comes out wrong: the arc has the wrong radius, so it does not end tangent to the next leg where that leg's straight part begins, and a visible kink or gap appears. A segment-clipping test also keeps or rejects the wrong portions of lines. Corners should be smooth and clipping correct.

In the bend routine, tStart and tEnd are both set back from pMid by r along each leg, so r acts as the tangent setback. The centre, though, is placed at distance r perpendicular to uWinner, and midArc is also placed r from the centre. That is only right for a 90° turn. The real fillet radius is the setback divided by tan of half the angle between uWinner and uLeg2. I'll compute that value as rArc and use it for both the centre offset and midArc. The nearer-to-tEnd rule for choosing between the two perpendicular candidates stays as is. For an almost straight bend the half angle tends to zero and rArc becomes huge or infinite. I still need to check how callers deal with collinear legs.

In the clipping helper, the parallel case counts the segment as inside when num <= 0. That fits a constraint of the form num − denom·t ≤ 0. Under that form the crossing is at t = num/denom, and the entering bound, which tightens tMin and rejects when t > tMax, applies when denom > 0. The current code negates t and tests denom < 0, so entering and leaving are swapped. I should confirm that the callers build num and denom with this sign convention. Tests should check that a 60° bend gives an arc tangent at both tStart and tEnd, and that segments crossing, inside and outside a clip region give the expected parameters.